In the accounts-markers module code, several local names say nothing about what they hold, which makes the expand commands harder to follow. The flag captured before the temporary select-all is called previousValue even though it records whether the user already had any node selected. A year-id argument also carries a cast that looks unnecessary. I want the names to state their meaning and the noise removed, in step with the same cleanup in sibling files. Behaviour should stay the same: the expand and KR-override logic must not change.

In the "expand to dictionaries and card indexes" command and in the level-expand commands, the code reads view.IsAnyNodeSelected into a local named previousValue. When it is false, the code selects all visible nodes, runs the expand and then unselects everything again. The name hides the one thing that matters. It is not a generic "previous value" but the answer to "did the user already have a selection?", and it decides whether the selection gets undone afterwards. Renaming it to isAnyNodeSelected makes both ifs read as plain sentences. It also matches the name another file in the module now uses for the same pattern, where isCheckMarkNodesEditable is being renamed the same way. I am not pulling the pattern into a shared helper here, because the level-expand variant records telemetry between the select and the expand and dispatches on command.Name, so a simple rename is the lower-risk step.

The key point to keep is that the flag is read exactly once, before the temporary selection, and the same local decides the undo. A re-read after CheckAndSelectAllVisibleNodes would always be true and would leave nodes selected, so the rename must not turn into a second property read.

In the KR-override check, IsJpkKRMarkersOverridingEnabled is called with (int)_dateProvider.GetCurrentYearId(). Elsewhere GetCurrentYearId() is compared with 0 and passed straight to Read, so it probably already returns int. I still need to confirm its return type and the parameter type of IsJpkKRMarkersOverridingEnabled before dropping the cast, so that no overload or conversion quietly changes. A test should fix three behaviours. With nothing selected, all visible nodes are selected and then cleared. An existing selection is left untouched. The override check receives the current year id unchanged.